The NodaTime extension methods are full of a needless pattern. Almost every method stores its result in a local called `returnValue` and returns it on the next line. The same habit shows up in our other small extension classes. This adds noise, makes short helpers look longer than they are, and trips style analyzers that flag locals which are assigned and then immediately returned. We want these helpers to return their expressions directly so they read cleanly. Behaviour must not change: every method keeps its signature, its null handling, its results and its comments.

Right now nearly every method in NodaTimeExtensions ends the same way. It computes a value, assigns it to `var returnValue`, and returns that local straight away. The nullable overloads do this inside their `HasValue` branch and fall back to `return null`, or to a new `TimeValidationModel` in the `ValidateTime` overload. The non-nullable ones do it as their final statement. Examples are `ToZonedTicks(this ZonedDateTime)`, which calls `ToInstant().ToUnixTimeTicks()`, the `ToLocalTicks` overloads, which divide by 10000, and the `ToZonedOffset`, `ToZoneDateTimeString` and `ToZoneDateTime` variants. Near the bottom, the offset method computes `offset / hour` into `returnValue` with a blank line before the return. The local is never read twice or changed, so it adds nothing.

The fix is mechanical. Each `var returnValue = expr; return returnValue;` pair becomes `return expr;`. The expressions themselves stay exactly as they are, including the chained calls like `value.ToZonedDateTime(timeZoneValue).ToZonedTicks()` and `dateTimeText.ToDateTime(Constants.DefaultDateTimeFormat).ToZoneTimeModel(timeZoneId)`. I considered going further and converting these one-liners to expression-bodied members. I'm not doing that here, because it would reshape the methods that have multiple statements or explanatory comments. The comments about Unix ticks, the 10,000 divisor, culture handling and `Kind` Unspecified sit right above the return and should stay attached to the expression they describe. A plain return keeps the layout and the comments where readers expect them. I'm also leaving the `if (value.HasValue) { ... } return null;` structure alone rather than folding it into a conditional expression, so the diff stays easy to verify.

The type semantics need one check. In the nullable overloads, the inner call returns a non-nullable `long`, `decimal`, `DateTime`, `ZonedDateTime` or model. Previously it was inferred into a non-nullable local and then implicitly converted to the nullable return type. Returning the expression directly performs the same implicit conversion, so there is no change. `ToZoneTimeModel(this string ...)` returns a nullable model from a nullable-returning call either way. Locals that carry meaning, such as `timeZone`, `localDate`, `instant`, `zonedDateTime`, `offset` and `hour`, stay. They name intermediate steps and some are used more than once.

The same cleanup applies to the sibling extension classes. In EnumExtensions, `GetName<T>` should return `Enum.GetName` directly. In BooleanExtensions, `ToNumericValue` and `ToNumericStringValue` should return their ternaries. In PhraseItemExtensions, the two `ToCaptionedList` overloads that take caption text and `GetPhraseItem` should return their object-initializer expressions directly, dropping the trailing blank line and `return returnValue`. In LinkedItemExtensions, the query-string local can become a direct return of the interpolated string. In the finish-date calculation, `date1` can be inlined into a single chain, `finishDate.AddHours(finishHours.Value).AddMinutes(finishMinutesOrZero)`. This is still a plain assignment to `finishDateTime` with the same order of operations.

The edge cases are few because no logic moves. `ForId` still throws on an unknown zone. The integer division by 10000 still truncates the same way. `ToDecimalOffsetHours` still divides the offset's milliseconds by 3600000 as decimals, so a +9:30 zone still gives 9.5. Null inputs still return null, or a new `TimeValidationModel` from `ValidateTime`. The only risk is a typo while inlining, such as calling the wrong overload or dropping the divisor, so I'll compare each return expression with the right-hand side it replaces.

Tests should pin the existing behaviour, not the refactor. I'd add or keep cases covering `ToZonedTicks` for a known `DateTime` and zone, and `ToLocalTicks` equalling that value divided by 10000. `ToZonedOffset` should return a fractional hour for a half-hour zone. Every nullable overload except `ValidateTime` should return null when given null. `ToNumericValue` should give 1 and 0, and `ToCaptionedList` should prepend the caption item with `Id` 0. If these pass unchanged, the cleanup is behaviour-neutral.